The tennis service state still calls the game context services, the state machine, the UI and the event system through the old short-form API: SndMan, GUIMan.Present/Show, Display, ProfileMan, EventMan.Subscribe, GoToState, PlayCue and OnInternalExit. The rest of the tennis states are moving to the renamed service container and state API, so this class falls out of step and will stop compiling once the old members go away. Bring the service state onto the current names so it keeps behaving exactly as it does now: same sounds, panels, event handling, court placement and fault handling.

The abstract service state does several things today. On entry it stops the lingering applause loop through SndMan.StopSfx when _appladueSoundId is not -1. It calls PlayCue("Service") on the game mode, and it brings up the power panel with GUIMan.Present followed by Display. In the update loop, a server who is no longer shooting counts as a fault and triggers GoToState(OutState.StateId). Its exit hook is OnInternalExit, which detaches the ball from the hand. It places both players with CourtField.GetPlayerCourtPosition, and it shows the score panel and the new-set panel through GUIMan. It plays game-point and match-point sounds, reads the current profile from ProfileMan, and subscribes and unsubscribes the "Action" event through EventMan. The handler for that event reads originator and parameter off the argument.

The need is consistency with the rest of the state set. The other tennis states are taking the same renames. The intro state, the score display state and the play state all now use SoundManager, UIManager.ShowPanel/GetPanel, Events.RegisterListener/UnregisterListener, ChangeState, SetPhase and an OnExit override. This class derives from AInstantTennisState like the others, so its OnInternalExit override has to become OnExit or it will no longer override anything in the base. The same holds for every call against the service container.

I'm doing a straight rename and not writing thin adapter methods that keep the old names alive. Adapters would leave two vocabularies in the codebase, and the sibling states are already converting directly. Some of the old calls differ in name only. Present and Show both return a panel that gets cast, so they both map onto ShowPanel, and this class depends only on the returned panel. The score display state already maps its own Show call to ShowPanel. Still, UIManager.ShowPanel needs a look to confirm it also re-shows an already presented panel, because InitNewSet used Show and not Present. Display on PowerPanel becomes Show. On the event argument, originator and parameter become Sender and Data. The casts to Player and ActionType stay as they are.

The one rename that touches gameplay semantics is GetPlayerCourtPosition becoming GetServicePosition. Both players are still placed using server.IsLocked. I need to check that the new method on the court field returns the same spot for that argument, because otherwise the serve setup shifts. The state id passed on a fault is still OutState.StateId, and the sibling states treat ChangeState as the direct replacement for GoToState.

Other files have to change with this one. The concrete service subclasses need a look in case they override OnInternalExit or call the old names. The same goes for the service container members (SoundManager, UIManager, ProfileManager, Events), PowerPanel.Show, the event parameter type, the court field and SetPhase on the game mode. All of them have to exist under the new names for this to compile. The applause id field keeps its odd spelling, _appladueSoundId. The intro state shares that field, so renaming it is out of scope here.

A test for this should check the behaviour of the service state. Entering it stops a running applause loop and resets the id to -1, shows the power panel and sets the "Service" phase. A service gesture from the server attaches and releases the ball as before, and a server who stops shooting moves the machine to OutState's id. Exiting detaches the ball from the hand. After exit, the "Action" listener is gone, so a late event has no effect. Game-point and match-point sounds still fire on the right scores.